Drag events carry a cumulative "move since press" value alongside the per-frame move. Each press stores a down position just to compute it. We want drag events to report only this frame's move (plus buttons and target), so the event and the per-point state it requires stay minimal.

On press, DragProcessor.ProcessPoint stores the top target and the normalised position in the point's values. On later frames while input is held and a previous position exists, it builds a DragEvent with delta (current minus the newest previous position), totalDelta (current minus the stored down position), and buttons. It dispatches the event to the target captured on press. totalDelta is the only reason DOWN_POSITION_KEY exists. A listener that needs a cumulative offset can probably add up delta itself or keep its own anchor. So I am dropping the field rather than keeping it and fixing its edge cases, such as what GetValue returns if no down position was ever recorded for the point.

I'll remove totalDelta from DragEvent, update its doc comment to describe only delta, and stop storing the down position. TARGET_ON_DOWN_KEY and the delta calculation stay as they are. Any listener that reads totalDelta will stop compiling, so those uses need finding and rewriting. A test should check that a held drag still dispatches to the target captured at press time. It should also check that the reported delta equals the move since the previous frame.